The burn model and the UI refer to MediaType values the enum does not define: content kinds for images, masters and blank media, an invalid marker, and the double-density CD and dual-layer BD-ROM types the UI names. The build fails on these references. Make them all resolve.

MediaType currently ends at MT_ANY = 403, after the MT_* medium codes and the "any CD/DVD/BD/medium" groups at 400 to 403. The burn model uses Image, Master and Invalid: MapToInternalMediaType returns Master for an empty list, Image for an invalid request, and folds Invalid back to MT_UNKNOWN. The UI names DDCD, DDCD_R and BD_ROM_DL, and MEDIA_BLANK is wanted as well. Other code also still uses short names like CD, DVD, BD and Unknown. For those I move the callers to the existing MT_CD_ANY, MT_DVD_ANY, MT_BD_ANY and MT_UNKNOWN rather than add duplicate members with the same meaning.

The new members need explicit values that cannot collide with the existing codes. Callers compare a MediaType to BurnAPIMediaType by casting both to int, so a clash would make a foreign value look like one of ours. Content kinds go in the 500 block, disc variants in the 600 block, and Invalid is -1. A test should check that MapToInternalMediaType gives Master for an empty array and never returns Invalid. The int-cast comparisons still need a look to confirm that no BurnAPIMediaType value lands on 500 to 602.